The scan view model no longer builds against the updated Foundation composition API. Its call to ExplicitDependency.From uses a parameter name that no longer exists, and it imports a lifetimes namespace it should no longer need. The scan workflow should start exactly as it does today.

OnInitialize subscribes _onWorkflowExited to the scan workflow's Exited event. It then awaits _workflowManager.RunAsync, passing the workflow data through ExplicitDependency.From with the named argument strict: false. In the updated API that flag is called canOverrideRegistration, so the named argument no longer resolves. ExplicitDependency probably now comes from Foundation.Composition.Lifetimes, which is already imported. That would make the Foundation.Sdk.Presentation.Composition.Lifetimes import dead, so I drop it. I'll confirm that nothing else in the file still needs it.

I keep the value false and only change the name, rather than rewriting the call. I should still read the new parameter's documentation to confirm that false under the new name means the same as strict: false did. MenuWorkflowButtonViewModel takes the workflow factory, workflow manager, navigation notifications, consent historian, icon names and title through its constructor, so each menu button needs an explicit constructor and the solution should build cleanly. A test should pin down that the scan workflow still runs with _workflowData supplied and that Exited is still handled.